The settings save code wraps values in conversions they do not need: a loop bound that is probably already an integer, and a text box's string run through a string conversion. Please remove this clutter without changing a single byte of the saved output.

The Veri loop converts GelenVeriSayisi[i] with Convert.ToInt32 on every iteration, only to compare it with j. If GelenVeriSayisi holds an integer type, that call does nothing and hides what the bound really is. I need to confirm the element type before dropping the call: if it is int or something that widens to int, the comparison compiles and behaves the same. If it is object or string, the compiler will refuse it, and I will have to keep a conversion. The loop still runs GelenVeriSayisi[i] times, so the tie to VeriDeposu's first dimension described in the nearby comment holds.

For NTPYenilemeZamani, tb_NTPYenilemeZamani.Text is already a string. Convert.ToString on a string returns that same string, and concatenation turns null into an empty string either way, so the element text cannot change. I am leaving the Convert.ToString calls on the Checked booleans and on the server selection alone, since those do real conversions, and the comment relies on Convert.ToString giving "" for an empty selection. A test should save a known configuration before and after the edit and check that the output is identical, including an empty refresh-time box and a unit with zero Veri lines.